EditProjectUI is hard to read because some names say nothing or say the wrong thing. The field that holds whether a new project is "VR" or "AR" is called `dd`. When the template's .xml and .txt files are renamed to match the new project name, the variable holding each file is called `folder`. Anyone reading the project-creation code has to trace these values to learn what they mean. Please give them names that match what they hold. This is a readability cleanup only: project creation, the config entries and the copied prefab folders must behave exactly as they do now.

Today EditProjectUI keeps a string field `dd`, initialised to empty, and sets it to "VR" or "AR" from `is_ar` in two places. One is the template-based creation path that unzips the template. The other is the blank-project path. After that the value is passed as the last argument to `StartScript.SetCopy` for the Texture, Source, Model and Avi folders. It is appended after the date in the line written to `select_window/config.txt`, assigned to `type`, and written on its own into the project's .txt file. So it is the project type, and the name should say so. I'll call it `projectType`.

The template path renames `_fileName.xml` and `_fileName.txt` to the new project name using a `FileInfo` stored in a local called `folder`. These are single files, not directories, so `file` is the honest name. Each one lives in its own `if` block, so reusing the same name in both blocks is fine. Before settling on it, I need to check that the enclosing coroutine has no outer local already named `file`, because C# rejects a nested local that shadows one in an outer scope. The lowercase name does not clash with the `System.IO.File` type used a few lines above in `File.Exists`.

I considered a few other approaches. An enum would describe the value better than a string. So would a bool derived from `is_ar` at each use. But the value is written verbatim into config.txt and the project .txt, and it is handed to `SetCopy` as a string. Changing its type would ripple into those formats and into `SetCopy`'s signature, and that is no longer a rename. For the same reason I leave the duplicated VR/AR assignment and the repeated `newProject_NameInputField.GetComponent<InputField>().text` calls as they are. Pulling them out is tempting, but it would make this change harder to check as behaviour-neutral.

The field has no access modifier, so it is private and no other class can read it directly. I'll still search the whole class for every remaining use of `dd`, beyond the spots I already know, so none is left behind. I also need to confirm it isn't marked `[SerializeField]`. If it were, Unity would have a serialized value under the old name, and renaming it could drop that value. Since it is reassigned before every use anyway, this is probably harmless, but it is worth a look. The rename itself must not touch the literal strings "VR", "AR" and "*", or the order of the config line.

The same cleanup is happening in other scripts in this pass. In xml_to_scene, `dirs` and `dirss` become `textures` and `image_urls`, and `_a` becomes `invoke_static`. Vive_VR calls that static helper, so it has to move to the new name in the same change or it will not compile. export_vr and MusicPlayer also get clearer local and field names. None of that needs anything from this file. `EditProjectUI.btn_path` and `btn_pathorname` are public statics that other scripts read, so I'm deliberately leaving those names alone.

There is no behaviour to change here, so what a test should lock down is sameness. Creating a blank project with AR on, and another with AR off, should produce a config.txt line ending in "*AR" or "*VR" respectively, a project .txt whose content is exactly that word, and the same prefab sets copied into Texture, Source, Model and Avi. Creating a project from a template should still leave the .xml and .txt renamed to the entered project name. Beyond that, the main check is that the whole project compiles, which catches any missed reference.